In the SFTP file panel, "Invert selection" only flips rows that are currently on screen. In a long directory listing, rows scrolled out of view keep their old selection state. The result is wrong, and later bulk actions can hit files the user did not mean. Inversion should cover every item in the list.

Right now InvertSelection_Click walks list.Items by index. It flips IsSelected only where ItemContainerGenerator.ContainerFromIndex returns a ListViewItem. Under virtualisation, only realised rows have containers, so anything scrolled away is skipped. The existing comment even admits this. The fix is to work on the data items rather than the containers. I take the current SelectedItems into a HashSet with ReferenceEqualityComparer.Instance, call UnselectAll, then add every item not in that set back through SelectedItems. Reference equality matters here. If the item type overrides Equals, two distinct entries could compare equal and collapse into one. SelectedItems lives on ListBox, so I cast ActiveList() to System.Windows.Controls.ListBox. That suggests ActiveList returns a ListView.

The edge cases a test should pin down: an empty selection inverts to all items, and a full selection inverts to none. The important one is a virtualised list scrolled to the top with hidden rows selected. After inverting, those hidden rows must end up unselected, and hidden unselected rows must end up selected. This only works if SelectionMode allows multiple items, which it probably already does, but that needs a look. Adding items one at a time fires a SelectionChanged for each. That may be slow on huge folders, though it still gives correct results.